In the RDK drag-and-drop wrapper, several methods store a native call or deserialization result in a throwaway local and then return it, sometimes with a pointless `(object)` cast. This clutters simple accessors. They should return the value directly, with behavior unchanged, matching a cleanup across the other RDK data-source wrappers.

Right now the byte-array-to-object helper runs `binForm.Deserialize(memStream)`, casts the result to `object`, puts it in `obj` and returns it. `Deserialize` already returns `object`, so the cast does nothing. `BufferSize` likewise puts the result of `UnsafeNativeMethods.DragDropData_BufferSize(m_cpp)` into a local `size` and returns it. Neither local is used anywhere else, and neither helps with debugging. I'll return the expressions directly, the same way the `ContentNewExistingBrowserParams` accessors and the `RhinoDib.ToBitmap` icon methods are being tidied.

Semantics stay identical. The stream write and seek still happen before deserialization, and the return types (`object`, `int`) do not change, so no callers need edits. I won't rework anything else in these methods, since that is outside this cleanup. Existing tests that round-trip a serialized object and check the buffer size should pass unchanged. No new test is needed beyond confirming the project builds.